When a MultiURLImage is given a new image while the fade-in for the previous one is still running, the old fade keeps going and changes the alpha of the new image as it loads. Setting a new image should fully cancel any fade still in progress, so the new image starts from a clean, fully visible state.

Today SetImage resets _canvasGroup.alpha to 1.0 only when ImageHasBeenSet is true. The fade itself is started with StartCoroutine(FadeCanvasGroup(FADE_TIME)) when the object is active in the hierarchy, and nothing keeps a handle to it. So when SetImage is called mid-fade, the alpha reset is a one-off write. The still-running coroutine overwrites it on its next frame, probably leaving the new image partly transparent or fading while its spinner shows. Setting alpha alone cannot beat a coroutine that keeps writing it.

I keep the Coroutine returned by StartCoroutine in a field. In SetImage I stop it, if there is one, and clear the field. I then set alpha to 1.0 every time, not only when ImageHasBeenSet is true. A fade may already be running before that flag is true, and resetting alpha always costs nothing. I use StopCoroutine with the stored handle, not StopAllCoroutines, so that any other coroutines the base URLImage may run are left alone; that still needs a look. The inactive-object path starts no coroutine, so the field stays null there. A test should call SetImage twice within FADE_TIME and check that alpha stays at 1.0 until the second load starts its own fade.